The CSV export API is misspelled "Cvs" throughout: the static CvsHead on config classes, CvsData on ICsvData, and the CvsTool helpers. That makes the code confusing and hard to search. Rename it consistently to "Csv" so callers, config classes and tests all use the correct spelling.

In Host's dump loop, each list field's configs go under one header. The loop takes the first config's type and walks up BaseType until it finds a type that declares a public static CvsHead. It looks this up by string with BindingFlags.DeclaredOnly. Then it invokes that method and writes config.CvsData() for every row. Because the header is found by reflection on a name string, a rename of the config classes alone would compile cleanly. The lookup would then return null for every type, and the loop would skip every list with `continue`. Nothing would be reported. So both string literals here must change along with the interface call.

I am doing a plain, consistent rename, not adding aliases. Keeping both names would leave the misspelling alive. The renamed members are the static CsvHead methods (including the one declared `static new` on the weapon-like config), the virtual and override CsvData methods, attribute CsvData, the CsvTool helpers, and the comments that mention them. I still need to check the ICsvData interface itself and any other reflection by name. Tests should confirm that CsvHead and CsvData rows line up column for column, and that the dump still prints every list's header.